In StartPanelBtn, the local variable holding the "PowerSp" object that the heart fly-to effect starts from is named with a misspelling, "orin". It should read clearly as the origin heart object, so the code is easier to follow and search. Behaviour must not change.

The method looks up "LevelSceneUI" and its LevelUI component. It then finds the "PowerSp" object and stores it in a local named orinHeartObject. Its transform position becomes originPos, the start point of the PowerPanel clone that travels toward hearTargetObj. The name is a truncated misspelling of "origin". It sits right beside originPos, which is spelled correctly, so the pair reads inconsistently and a search for "origin" misses it.

I rename the local to originHeartObject and update its one use in the originPos assignment. It is a method-local variable, so nothing outside this method can refer to it and no other file needs to change. The lookup string "PowerSp", the resource path and the position logic all stay exactly as they are, so runtime behaviour is identical. There is no new logic for a test to check. A successful compile, with no remaining reference to the old name, confirms the rename.